The Admob component exposes public fields for the banner and interstitial ad unit IDs, but setting them in the Inspector does nothing. RequestBanner and RequestInterstitial still use hard-coded IDs. The configured keys should be the ones actually used, so each game can supply its own ad units.

Right now admob_banner_key and admob_Intertial_key are public strings with no default. RequestBanner builds its BannerView from a literal "ca-app-pub-0000000000000000/0000000000". RequestInterstitial builds its InterstitialAd from a literal ending in "/1111111111". So the fields are dead: whatever a designer enters is ignored. The fix is to read the fields in both request methods. I also want to keep the existing behaviour for scenes that never set them, so I move those same literals into the fields as default initializers. I prefer this over falling back inside the methods when a field is empty, because the default stays visible in the Inspector and there is a single source of truth.

A test should set both keys to a custom value, such as "mine", and enable showBanner and showIntetital. After Start and Update, it should assert that the banner and the interstitial each show once with that ID, not with the built-in one.